The loop that checks base types for a field with the same name uses an awkward loop variable, baseTypesFullName. The entry is a single base type name in "type,assembly" form, not a plural set of full names. Renaming it should make the loop easier to read and bring it in line with the matching base-type loop in the property validation code, with no change in behaviour.

In the classElement branch, the code walks classElement.MappedType.BaseTypes. It splits each entry at commas into nameParts and calls Model.FindTypeElement(nameParts[0], nameParts[1]). If the base type element has a FieldElement with this element's name, the code goes on to handle that. The variable baseTypesFullName suggests many names per entry, but each entry is one type name with its assembly. The property validation code is also moving from s to baseTypeName in its own base-type loop, so I am using the same name here.

This is a rename only. The split, the lookup and the Find<FieldElement>(this.Name) check keep their current form. An entry with no comma still throws on nameParts[1], as the comment says, and I am not changing that here. No other code refers to the local, so nothing else needs to change, and the existing tests should pass untouched.